Across the PlayFab async state machine wrappers, the MoveNext and SetStateMachine bodies name the same locals inconsistently. In this MoveNext, the null argument pointer has the unclear name arg_intPtr_1. That makes these near-identical wrappers harder to read and compare. The locals should have clear names that say what they hold, with behavior unchanged.

This MoveNext declares an out IntPtr for the exception and a null IntPtr pointer, arg_intPtr_1. It passes that pointer cast to void** as the argument array to il2cpp_runtime_invoke, together with the unboxed instance, and any native exception comes back through the out value. The name arg_intPtr_1 says nothing about the pointer's role. Elsewhere the same slot is called intPtr, ptr or obj, and the exception out value is zero or value. Across these wrappers the exception locals are being renamed to exc, so here I rename the argument pointer to args, which says it is the native argument array and that it stays null because MoveNext takes no parameters.

This is a pure rename. The pointer is still null, the cast to void** and the unboxing stay the same, and the call target is unchanged. I leave the exception local alone in this spot; whether it should also become exc still needs a look. Nothing observable changes, so a test only needs to confirm that MoveNext still advances the state machine and still rethrows native exceptions.